The voice-chord types name the first tuple element returned by GetVoiceCounts "Tone", even though these methods report voices. Callers should be able to read it as Voice. The chord-class string forms also print doubled braces, like "{{ ... }}", and should print single ones.

In VoiceChordBase, GetVoiceCounts returns each voice with its count, sorted by ToneComparer. The tuple names that element Tone, and ToString reads t.Tone when it builds "[ Cx2 E ]". The same tuple shape appears in the conformable, class and shape variants. Renaming the element to Voice matches what the method describes. Tuple element names are only metadata, so the value type does not change. Any caller that reads .Tone off the result breaks, though, and I still need to check for those. Inside this file, only ToString uses it, and I update that to t.Voice. The output string stays the same. I also add explicit System, System.Collections.Generic and System.Linq usings so the file compiles even without implicit usings.

The same pass fixes the chord-class ToString methods. They append "{{ " as a plain literal, so the output really begins with two braces. Those should become single braces. The three-parameter VoiceChordClassBase also never assigns _voiceCounts or Voices, so it gets a constructor, and ChordClassBase does as well. A test should check that ToString for a chord with a repeated tone still gives "[ Cx2 E ]", and that GetVoiceCounts comes back sorted, with the element named Voice.